The commission management screen has no automated test. Nothing checks that choosing a region and a payable type lists only that region's accounts, or that each account opens to its commissions and their rate bands. A regression here could show another region's accounts, or empty or wrong nested rows, and nobody would notice. I want a UI test that covers the region-filtered listing end to end.

The UI test class already has helpers: FromMenu opens a screen from its menu item, Set picks a combo value, Grid gets an UltraGrid, and ServerFixture.Messages collects server-side messages. The commission management screen, opened from mniCommissionManagement, is not exercised by any of them. It has region and account combos. In the description I am treating the second combo as the payable type, although its name suggests otherwise, so I need to check what it actually holds. The screen loads its data through a toolbar button, btnLoadReport, which is a private field. No helper clicks toolbar buttons, so I reach the field by reflection and call PerformClick.

I set cmbRegion to 1 (Central) and the second combo to 0, then load. First I assert that no server messages were raised, so a silent failure cannot pass as an empty grid. Next I check that the top band of gridCommission lists exactly A100 and A200 by "Acc #". Listing them exactly means any East account leaking in fails the test. Then I open the first account's child band and expect commission 4001 alone. Finally I go one level deeper and expect the rate rows to be Snacks then Candy by ProductGroup, which pins both the nesting and the order. These values are probably in the seeded test data, and I still need to confirm that the fixture has them.